The GTA5 map export reads entity position, rotation and scale values from scene XML. On machines whose regional settings use a comma as the decimal separator, for example many European locales, these values are misread or fail to parse. The exported map then has entities in the wrong place or at the wrong scale, or the export stops with an error. The XML always stores numbers with a period. They should be parsed the same way no matter what culture the machine running the exporter uses.

Right now the entity element's position (x, y, z), rotation quaternion (x, y, z, w), scaleXY value and scaleZ value are each read as an attribute string and passed to Convert.ToSingle with no format provider. That overload uses the current thread culture. Under a culture such as de-DE, "1.5" does not mean one and a half. Depending on the culture's group separator it can be read as a much larger number, or it can throw a FormatException. The XML format itself is culture-neutral, so the parsing should be as well.

The fix I want is to give each Convert.ToSingle call CultureInfo.InvariantCulture. I could set the thread culture to invariant for the whole export, but that is a global side effect that could change how other text is formatted or shown. Naming the provider at each call site is explicit and local. float.Parse with the invariant culture would work too, but keeping Convert.ToSingle changes only the argument. If CultureInfo is not already in scope, the file needs a using System.Globalization. Other numeric parsing elsewhere in this file or the exporter probably has the same problem and still needs a look, including any ToString that writes floats back out.

A test should run this parsing path with the thread culture set to one that uses a comma decimal separator, such as de-DE. It should feed in an entity element with fractional values like 1.5 and -0.25, and check that position, rotation and the scales come out with exactly those values. Negative numbers and exponent forms should still parse under the invariant culture.